The ranking window misbehaves at its edges. Tapping "find me" before the country ranking has loaded should be harmless, but today it fails. A country ranking long enough to scroll should also keep exactly one row per country, yet dragging it past its bottom and then back past its top appears to add extra rows. Both should keep working, because the country list should always show exactly one row per country.

The "find me" handler in RankingWindow first looks for the player's country among the visible rows. If that misses, it loops over m_lCountryData to rebuild the list from that country. Before the country ranking has arrived, that field is probably still null, so the loop fails. I'll make the rebuild also require m_lCountryData to be non-null. That keeps the visible-row search as it is and skips only the part that has nothing to look in. I prefer this to returning early from the handler, since the tap should still report as handled.

Paging is off by a count. When the whole country list is added at once, m_iCountryIndex still moves forward by COUNTRY_PAGE_SIZE. If there are more than that many countries, paging down can fetch entries that are already shown. The index should move forward by m_lCountryData.Count so paging down adds nothing. Paging up has a matching problem. The index is Mathf.Max(0, m_iCountryIndexTop - COUNTRY_PAGE_SIZE), so the check index >= 0 is always true. At a top row of 0, the range starting at 0 gets prepended again. Checking index < m_iCountryIndexTop is better than checking index > 0, because it still lets a partial page load when the top is between 0 and a full page.

For tests, I'll tap "find me" straight after opening the window, before the wait, and expect the normal tapped reply. I'll also serve a config with 38 extra countries. The existing test sees 12 rows, so the list should probably have 50. The test drags far down and then far up, and checks that the RankingDataView count stays at 50 both times.